The PDF comparison code uses local names that don't follow the project's C# conventions, and several of them don't say what they hold. Parameters and locals in GetIntersectedOperators are PascalCase (SourceDeleted, TargetInsertedOperator). The two parsed documents are called dSource and dTarget. The annotation collections in the delete and insert appliers are called list4highlights. The nesting stack in ExtractContents is called queueEntries even though it is a stack of open text objects. Rename these to descriptive camelCase names so the file reads consistently with the rest of the comparer. There should be no change in behaviour.

CompareDocuments parses the source and target streams into Aspose.Pdf.Document objects named dSource and dTarget. It reparses the target stream into the output document and then walks the pages by index. GetIntersectedOperators takes two lists named SourceDeleted and TargetInserted and reads both at the same index. It updates the Stat counters and builds a list of deleted, inserted and intersected copies. Its locals are PascalCase, which makes them look like properties or types at a glance. The two apply methods each collect HighlightAnnotation objects in a list called list4highlights, add every one to the page, and the delete variant returns the list's count. ExtractContents tracks text-object depth with a Stack called queueEntries. It pushes on BT, or on a cm or Tm that sits directly before a top-level BT, and pops on ET.

None of this is a bug. The problem is only readability and consistency. queueEntries is actively misleading: the collection is a Stack, not a queue, and its count stands for how many text objects are open. The comment above it already says the stack only tracks nesting depth. I'll call it openTextObjects so the conditions that check whether it is empty read as "not inside a text object". list4highlights becomes highlights. dSource and dTarget become sourceDocument and targetDocument, to go with the existing pageSource and pageTarget. The GetIntersectedOperators parameters and locals become camelCase.

I considered a deeper cleanup while I'm here. One option is replacing the non-generic Stack with an int depth counter, since the entries are just placeholder objects. Another is pulling out the duplicated annotation-merging logic shared by the two apply methods. Both would change structure, and that makes the change harder to review as a pure rename. I'm keeping this strictly to names and leaving those ideas for a separate change.

The edge cases here are about not changing meaning by accident. The lambdas inside GetIntersectedOperators close over sourceDeletedOperator and targetInsertedOperator. Each rename has to land in the lambda bodies too, or the code won't compile or will silently refer to something else. The comments mention these names as well, so I'll update them in step. That covers the note that targetStream is parsed twice so the output document is separate from targetDocument, and the note that sourceDeleted must have at least as many entries as targetInserted. I also need to confirm that nothing outside the method depends on the renamed locals. They are all method-scoped, so callers shouldn't be affected, though a quick search will confirm it.

The same convention pass applies in the Words-side comparer. There, ListLevelNumber, pgs and anodes get similar camelCase or descriptive names. That's a separate file, and it should probably be kept consistent with this one.

No new tests are needed, because behaviour must be identical. Existing comparison tests should still pass, and it's worth confirming that specific things come out unchanged. For a pair of PDFs with known deletions and insertions, the annotation counts, the total matched and not-matched composite node statistics, and the merged-note contents should match the results from before the rename. A page layout where a cm or Tm directly precedes BT also deserves a run, to show that ExtractContents still groups blocks the same way with the renamed stack.